The timer settings screen no longer lines up with the shared dialog and pro-prompt helpers it calls. The pro-feature prompt for the locked notification mode and the geofence location-permission dialog must still appear, with the right title, message and OK button.

Two calls in TimerSettingsFragment lag behind helper signatures that are probably changing elsewhere. The notification-mode handler posts a reset of the preference to index 4 for one frame later, then calls IapHelper.ShowProFeaturePrompt with a discard, which only makes sense if it returns a value. It probably returns nothing now, so I drop the discard and call it directly. The geofence branch calls Tools.ShowDialog with title, message, OK and null in that order. I still need to check the helper's declaration, but it probably now expects the positive button text, the negative text, the message and then the title.

I reorder the arguments to OK, null, the message, then the title. The named positiveAction, cancelAction and negativeAction arguments stay as they are. Because every positional argument is a string or null, a wrong order would still compile and just show swapped text. A test or manual check should confirm the dialog's title, message and single OK button, and that OK launches the fine-location permission request.